The print panel is refreshed whenever the selection changes. It should follow the measurement that is actually open in the view, so that the printable report always matches what the user is looking at. The separate selection-changed state is probably no longer needed afterwards.

Right now the view registers a handler on stateHandler for StateCode.SELECTION_CHANGED, and that handler calls UpdatePrintPanel. A selection change is not necessarily the moment a measurement becomes the one shown in the view, so the print panel can refresh at the wrong time or reflect the wrong measurement. StateCode.MEASUREMENT_OPEN_IN_VIEW marks exactly the event I care about, so I'm binding UpdatePrintPanel to it. The localizer PropertyChanged refresh and the ReportHandler setup stay untouched.

After this, SELECTION_CHANGED no longer has a subscriber here, so I'm removing it from the StateCode enum. Before doing that I still need to check the rest of the project for places that raise or handle it, because any leftover reference would break the build. A test should check two things: the print panel updates when MEASUREMENT_OPEN_IN_VIEW is raised, and opening a different measurement swaps the panel's contents to that measurement.